Activity request codes are scattered through the Android app as bare numbers: the custom camera uses 2, 3 and 113; the invoice screen uses 100, 6 and 7; the user-experience screens use 0 and 4. Nothing shows which number belongs to which flow, and a new screen could reuse a number that some result handler already checks. Each launch and its matching result check should refer to one shared, clearly named definition. The round trips for picking a file, cropping, PDF add/attach, vehicles, coworkers, projects and the first-crop experience must keep behaving as they do now.

In the camera activity, the crop screen starts with code 3, the file chooser with 2, and the PDF viewer with 113. OnActivityResult then branches on those same literals. When data is non-null, 3 sets the result and finishes. 2 copies the picked file to cache and routes a PDF onward to the viewer, with 113 as its code. 113 reads PickedFileUrl back from the viewer. Each pair works only because the number in StartActivityForResult is typed the same way a second time in the comparison. The invoice activity and the cropper follow the same pattern, and so does the helper that picks 0 or 4 depending on whether experienceKey is "FirstCrop". None of this is wrong today. It is just fragile and hard to read.

I want every launch and its result check to use the same named value from a shared constants class. The invoice activity sits in a different namespace, so it has to qualify that class through com.quadeVo. I am not renumbering anything. Each new name should hold the exact value the literal had, and I need to check that when I define them. That matters most for the user-experience codes. The cropper's handler reacts to 4, and the launcher tells the first-crop case apart by 0. If those drift, the crop save after the tutorial silently stops running. I also want to confirm that no two flows reached from the same activity end up with the same value.

This should cover every matching start and compare, so no screen is left half on literals and half on names. Some comments still mention the raw numbers, such as "Request code 100" and "Request code 7". They are still accurate as long as the values don't change, but I should probably reword them so they don't go stale. A test should confirm that each flow still lands in its own branch: crop, file pick, PDF add/attach, vehicle, coworker, project, and both user-experience paths.